Test helpers that tap a level mark on the map each work out the mark's screen position by hand. They assume a camera with no zoom and a fixed 1280×720 viewport, and the same tapping logic is repeated across tests. I want one shared, zoom-aware way for tests to tap a world node. That keeps map tests short and still correct when the camera zooms.

Right now `EnterLevel` takes the `LevelMark` under "PlanetSystem/Levels/" plus the id. It subtracts the `MainCamera` "PlanetSystem/Cam" global position and adds a hard-coded (640, 360), then sends touch and release at that point. That mapping ignores the camera's zoom and the real viewport size. It also builds the command string with the default culture, so a locale that writes decimals with a comma could probably break the parsed command. The new map tests need the same tap in many places, so I am putting it on `Play`. There, `ScreenOf` uses the root's current camera and its zoom, divides the offset by zoom and adds half the root size. It falls back to the world point when there is no camera.

With `play.Tap(path)` in place, `EnterLevel` becomes a tap followed by the panel button press and the 0.6 s wait, and the existing assertion that a `Game` node appears stays as it is. The typed `LevelMark` and `MainCamera` lookups go away because `Tap` only needs a `Node2D`. Tests should check that tapping selects the mark and fills the info panel, and that a tap still lands on the mark after the camera moves or zooms.